The waits chart overlay that draws smile labels and hatched marker lines leaks GDI resources. When the overlay is removed, the labels are only detached from the host control, so they and the fonts they were given stay undisposed. Every PostPaint also creates a hatch brush and a pen that are never released. Over a long monitoring session, repeated repaints and overlay toggles add up, and handles pile up. Labels, their fonts, pens and brushes should be released once they are no longer needed.

Right now the teardown unhooks chart_PostPaint and walks the host's Controls backwards, calling RemoveAt on every Label. RemoveAt only detaches the control. The Label and the Font that AddSmiles assigned to it are left for the finalizer. In chart_PostPaint, a HatchBrush is built inline inside a new Pen for each smile control, and neither object is disposed. This handler runs on every paint, so it is the larger leak. My fix is to grab the control into a local before removing it, then dispose its Font and then the control itself. In the paint path I pull the brush out into its own variable, so that I can dispose both the pen and the brush after the try/catch. A Pen does not dispose the brush it was built from, so freeing the brush separately is required.

One edge case: the loop removes every Label on the host, not only the ones this code added. Disposing a label's Font is only correct if that font belongs to the label and is not shared or inherited. That holds for labels from AddSmiles, but any other Label on the host would also have its font disposed, so that still needs a look. The parallel chart class has the same pattern and should get the same treatment. A test should toggle the overlay and repaint many times, then check that the GDI object count stays flat.